Reusing one update adapter for several saves does not work. The adapter saves a table once, but later calls on the same instance fail or behave wrongly. This happens whether or not each call uses its own transaction. A later call can also pick up a transaction that has already finished. In addition, `UpdateAndGetID` hands back an identity left over from an earlier call when nothing new was inserted. I want one adapter to save repeatedly, with or without a transaction each time. When no row was inserted, the id should come back null. Callers should not have to build a fresh adapter for every save.

Today `Update` and `UpdateAndGetID` start the transaction first and only then call `CreateDbDataAdapter`, so that `GetDbCommand` can attach `Trans` to each command. That call sits outside the try block. If building the commands throws, the transaction that was just started is never rolled back. `CommitTransaction` commits and closes the connection, but `Trans` keeps pointing at the finished transaction. `RollbackTransaction` does the same, and if `Rollback` itself throws, the connection is never closed.

On a second call with the same instance, several things break. The stale `Trans` is probably still what `GetDbCommand` hands to new commands, even when that call asks for no transaction at all. `CreateDbDataAdapter` builds fresh commands from the same command items, and the items' parameter objects are still held by the previous commands' collections. A parameter can only sit in one collection at a time, so adding it again most likely throws. An item that is missing or not marked `IsUsed` leaves the old command in place, with its old transaction. In `UpdateAndGetID`, `NewIdentity` is never reset, so a table with no inserted rows returns whatever the last call stored.

I fix this at the source rather than patching the old commands. Reassigning the transaction on the existing commands would look simpler, but it leaves stale commands for unused items and does nothing about the parameter ownership. Asking callers to create a new adapter each time just moves the problem onto them. My plan has three parts:
- At the start of `CreateDbDataAdapter`, clear the parameter collections of any previous Insert, Update and Delete commands and set all three to null. Only the items actually in use then produce commands.
- Null `Trans` once the transaction is committed or rolled back. For rollback, do the close and the nulling in a finally block so a failing `Rollback` still cleans up.
- Move adapter creation, and in `UpdateAndGetID` the `RowUpdated` hookup too, inside the try. A failure there then goes down the same rollback path as a failed update.

For the identity, I set `NewIdentity` to null immediately before `adapter.Update`. The `RowUpdated` handler is attached only for a `SqlDataAdapter` on SQL Server, so other providers now report null instead of a leftover value. I'll update the comments that describe the old stale-value behaviour.

There are a few edge cases. Commit still closes the connection only when a transaction exists, and I leave that as it is. Clearing parameters must happen before the new commands are built, because `SetUpDbCommand` re-adds the items' parameters. A call after a failed one must also start clean, and the finally in rollback covers that case. The reader helpers elsewhere also stop opening a transaction they could never commit while the reader is still open. That is related cleanup, not part of this file.

The test should use one adapter and save the same table three times, with transaction flags true, true and then false. Every call should succeed, and the stored value should match the last save. It should then set `NewIdentity` to a non-null value and call `UpdateAndGetID` on a table with no inserted rows. The call should succeed and the returned id should be null.